The generated analytics protobuf types have moved out of the Pro.SerializationInterop.AlraDor namespace and now sit under Pro.SerializationInterop.RVProtoData. The RALVAVIA report export event still refers to the old namespace, so it no longer builds. It needs to point at the new namespace and keep sending the same export report.

Today the export event imports Pro.SerializationInterop.AlraDor.Analytics.UI.Types. It sets e.UI().Ralvavia to a RALVAVIA whose Report carries an Export. Every type in that chain is spelled out with the full AlraDor path: RALVAVIA, RALVAVIA.Types.Report and Report.Types.Export. Now that the generated classes live under Pro.SerializationInterop.RVProtoData, both the using directive and each fully qualified name are stale. I could drop the qualifiers and lean on the using. But the sibling shown and reset events spell out the same full paths, so I'll keep that form and swap only the namespace segment. The type shapes and the Export payload stay the same.

The same rename has to reach every other consumer. That means the shown, reset and other RALVAVIA events and the DO.Analytics helpers. It also covers the static TestPatterns import and the aliases for DataIdDuplicated's DataType and CloudWorkspaceTransfer's EntryPoint. A full build is the real check. A test should confirm that the export event still fills Ralvavia.Report with Export set.